When the equipment extract tutorial finishes and the server replies with the equipment it grants, the main lobby does nothing with it. The pieces never reach the player's equipment inventory, and nothing shows what was received, so the tutorial ends with no visible reward. The wanted outcome is this: once the tutorial's reply arrives, its equipment joins the inventory and the first piece is shown in the equipment info popup. Other uses of the same event, such as the weekly honor refresh, must not add the items a second time.

The lobby window already subscribes to a handful of EventGenerator events, among them OnShopBuyComplete and OnPotentialRestore, and it unsubscribes from them in its teardown. It does not listen to OnEquipExtractPopup. That means the tutorial's CLEAR_TUTORIAL reply, which TutorialManager probably keeps as serverReward, is never read here. The equipments in it never become inventory items.

I'll add a handler for OnEquipExtractPopup, subscribe it beside the others, and unsubscribe it in the same teardown block so a closed lobby doesn't keep receiving calls. The event is shared. The weekly honor refresh raises it too and passes a LimitCountEvent, so the handler acts only when limitEvent is null. It also returns early if serverReward or its equipments list is null. For the extract reply, each EquipmentInfo is wrapped in an InventoryEquipmentData and added through InventoryEquipmentManager. Then I open WindowType.EquipmenInfoPopup through GUIManager.OpenAndReturnWindow and call UpdateDisplay with the item fetched by the first piece's equip_idx. The code reads equipments[0] after only a null check on the list, so an empty list would still fail. I'm not sure the server ever sends one, and that needs a look. The open call is cast with "as", so I should check it really returns an EquipmentInfoPopupGUI.

The test should send the extract tutorial and check that the request carries its tutorial code. It should reply with one equipment, then raise the event again with UpdateHonorOnWeek. After that it asserts that exactly one item is in the inventory, that its instanceId matches the equip_idx, and that the popup is open. Cleanup clears the inventory.